Match positions reported by the location matching code come out wrong on Windows. Each line after the first is shifted by one extra character per preceding line. Reported offsets should point at the right character in the searched text on every platform, so that highlighting and navigation land correctly.

Both MatchAll and the second matching method walk the text line by line. They turn an in-line position into a whole-text offset by adding each prior line's length plus System.Environment.NewLine.Length. That ties the result to the machine's newline convention, not to the text being scanned. The comment in MatchAll says each prior line adds Environment.NewLine.Length, 2 on Windows and 1 elsewhere. So on Windows, where NewLine.Length is 2, the offset drifts by one per line, and on other platforms it only works by luck.

I'll add exactly one per line in both places and reword both comments to match. I'm avoiding anything based on the host platform. The splitting code should still get a look to confirm it really splits on a single character and what it does with "\r\n" input, since a leftover '\r' would then count within line.Length.

A test should search multi-line text and assert that the offset of a match on the third line is the same whatever the host platform.